The tilt board misbehaves on machines whose locale uses a comma as the decimal separator. Sensor readings like "x4.0" are then misread, or fail to parse, so the board tilts wrongly. The game should also not stall forever on a serial read when the sensor stops sending. It should not start running before the port has actually opened, and it should let go of the port when the player object goes away, so that reloading a level or quitting does not leave COM busy.

Today, Update opens the port when Return is pressed and no port is open yet, and it sets Time.timeScale to 1 before calling Open. So if Open throws, for example because the COM number is wrong, the game is already unpaused with no port. I will move the timeScale assignment after Open. The SerialPort is created with no ReadTimeout, so a blocked ReadLine freezes the frame loop whenever the sensor goes quiet. I will give it a short ReadTimeout of 100. The code that catches the timeout still needs a look. If nothing around ReadLine handles TimeoutException, the frame probably gets logged as an error, not hung. The readings are cut apart around the "x", "y" and "z" markers and passed to float.Parse with the current culture. Under de-DE, "4.0" does not parse as four. Passing CultureInfo.InvariantCulture fixes this at the source. That is better than changing the thread culture, which would also change how the UI formats its numbers.

Nothing ever closes the port. I will add OnDestroy to close it, with a null-conditional because the port may never have opened. The host has to actually send OnDestroy before it clears the scene on a level load. The tests should run under de-DE and check that a decimal reading gives the expected board rotation. Another test should freeze the sensor and check that frames still advance while no reading arrives.